The client code still lives under the old ValdaVex namespaces and the old CalsaNor library names, while the product is now TickerChartLive. The namespaces and imports should be renamed throughout, starting with the filter HTTP request loader, so the code matches the product name and the project builds consistently.

This file sits in ValdaVex.Loaders.Filter. It imports ValdaVex.Loaders.Http, Loaders.Base, and the AuthorizationSession, DataStreaming and SystemMessages services. The sibling filter loader and parser move to TickerChartLive.Loaders.Filter in the same sweep. If this class kept the old namespace, they would stop resolving it. The class body needs no edits. Only the namespace declaration and the five ValdaVex usings change, and the segment after the root stays the same.

A mechanical rename keeps the path suffixes intact. I prefer it to aliasing or type forwarding, which would leave two names in circulation. The rename is wider than one root, though. Elsewhere CalsaNorLib becomes TickerChartLib, and the ValdaVex_Properties namespace and identifiers like CalsaNorLoader_SName change too. Every referencing file has to move at once. There are no behavioural changes, so no unit test applies. The real check is a clean build with no leftover ValdaVex or CalsaNor references.